Importing price book rules from Excel never updates a rule's active flag. When the IsActive cell holds a value, the stored rule keeps its current state and the import row is overwritten instead. Importers need the spreadsheet's IsActive value to switch rules on or off.

In the branch that merges an import row into an existing rule found by RuleNo, the IsActive handling has its direction reversed. Once it confirms the cell in row is neither DBNull nor blank, it reads findRows[0]["IsActive"] (the stored rule) and writes true or false back into row. The stored rule never changes, so whatever the user typed is thrown away, and the import row gets a boolean while the stored data uses "T". The comment above it describes the same backwards behaviour, so it needs rewording too.

The fix reads row["IsActive"] and writes "T" or "F" into findRows[0], using the string form the comparison already expects. That matches how Priority is copied from row into findRows[0] just above. The blank/null guard stays as it is, so an empty cell still leaves the flag alone. Any value other than exactly "T" becomes "F". Because there is no trimming or case folding, " T" or "t" also become "F", which a test should pin down. Tests should also cover a blank cell leaving the stored flag unchanged, and "T"/"F" updating the stored rule.